Two output-format menu entries carry product-specific names: the disc menu says "Click to DVD" and the file menu says "DVgate Plus project". They should use generic, descriptive wording, so users understand what each option produces without knowing those particular products.

The menus are built with NewMenuItem, which takes a parent menu, a handler (OnOutputFormat), a display label and an internal name. Under menuDisc, after the CtoD separator, the CLICKTODVD item is labelled "_{0} Click to DVD". Under menuFile, after DVSEP, the DVGATE item is labelled "DV_gate Plus project". I only want new labels: "_{0} Disc Authoring Project" and "D_V Project". The internal names "CLICKTODVD" and "DVGATE", the field names and the handler stay as they are. OnOutputFormat or saved settings probably key off those names, so renaming them would reach well beyond this text change.

There are two details to watch. The "{0}" placeholder has to stay, because the caller probably formats a disc type into it. The underscore sets the access key, so "D_V Project" makes V the mnemonic. That key needs a check against its siblings in menuFile, and against "De_vice" only if the two menus are ever open at the same time. A test should check the rendered header text and that choosing each item still selects the same output format.